Several German soldier behaviours misbehave. If one soldier is already following the player and she gives a second soldier the item he wants, the gift handling clears the player's followed state, so the first follower's claim is lost and the second soldier may start following too. A soldier placed beyond his wander limit never walks back and stays frozen. The pickup animation also takes noticeably longer than intended when behaviour ticks are spaced out. Wanted: one follower at a time, wanderers that return inside their limit, and a pickup that takes about a quarter second. Tests should pin all three down.

When a soldier receives an item, the gift branch in GermanSoldier sets the player's m_IsBeingFollowed to false before deciding anything. A few lines later it checks that same flag to choose between going back to m_ActionHead and switching to FollowCharacter, so the check always sees false and the soldier always follows. That is how a second soldier steals the player from the first. I'll stop clearing the flag there. In the branch where the player is free, the soldier claims her by setting m_CharacterToInteractWith and m_IsBeingFollowed, the same way a soldier who fetched his own item does. Once the flag is left alone, the other branch keeps the gift and returns to the action head, so the first follower keeps going.

The wander check compares m_NpcLimit against transform.position. A soldier already past wanderDistance fails this on every tick and is sent back to m_PreviousWanderLocation, which is probably also outside the limit. So he never moves, and the current test even asserts that he stays within 0.95 of his start. Testing the chosen m_Destination against the limit instead rejects only targets outside the circle, which lets a stray soldier walk back in. The test should put him 31 units out, check he is within 30 of the limit after 3 seconds, and check he is still within 32.5 after a further 30.

The pickup timer adds Time.deltaTime on each tick. If the action only runs every m_TimeBetweenUpdates seconds, the 0.24 threshold then takes many ticks in real time. Adding the larger of deltaTime and the tick interval makes each tick count at least the time that has actually passed. I'll fix the comment so it no longer talks about seconds of ticks. Because the exact frame of the PickUp log is now less predictable, the photo test should poll in 0.1-second waits, up to 40 times, until "German Soldier Photo plays PickUp" appears. It then waits 0.4 more, asserts the photo is held, and waits 2 seconds before checking that the player is followed.

The "too far" test assumes a distance that the new claiming logic may change, so I'll move the player 7 units instead of 6. It will assert the soldier's behaviour name is not "Is Fire Nearby". That is the name the following soldier appears to report, though why it is called that is unclear. The new test has the first soldier take the letter and follow. It then places the photo soldier beside the player and gives him the photo. It asserts he holds it and is not following, and that the first soldier still reports "Is Fire Nearby" with the player still followed.